Several message decoders and the backup restore code each carry their own copy of a loop that reads an exact number of bytes from a stream and fails if the stream ends early. The copies differ slightly. We want one shared, consistent behaviour in the common byte utility class.

Today the file-package decode, the air-logger records decode, the ADCC user-ID decode and the backup restore's private ReadFully each loop on Stream.Read until the buffer is filled. The copies differ in small ways. The ADCC one only stops on n == 0, while the others stop on n <= 0. Some pass a message to EndOfStreamException. The air-logger one casts recsLen on every call. ByteShift already holds the stream-decoding helpers such as GetUint24FromBuf, so a public static ReadFully(Stream, byte[], int count) belongs there.

I am lifting the backup tool's private version as-is: loop until off reaches count, and throw a bare EndOfStreamException when a read returns zero or less. The specific exception messages at the call sites are lost, but the exception type stays the same. The air-logger site should pass recs.Length and not the long recsLen. The backup's private copy goes away. A test should cover a stream that returns data in several short chunks, a stream that ends before count, and count of zero.